When the visitor starts connecting to the p2p server, the transient "正在连接p2p服务器..." text is also written into the object's own status field, replacing whatever status it held. The message should still reach the header for that entity without replacing the object's stored status.

In the branch that sets canConnectP2pServer to false and isOk to true, the code builds a local statusMsg, copies it into the instance field this.statusMsg, then passes it to WriteHeadMsg and calls ConnectServerClient(uid). That copy is the only reason the object-level status changes here, so the fix is to drop that one assignment and keep the local value for WriteHeadMsg. The header message and the connect call stay as they are. I don't want to clear or reset the field either, just leave it alone. Whatever reads this.statusMsg elsewhere still needs a look to confirm nothing relies on seeing the "connecting" text. A test should check that after this branch runs the field keeps its earlier value while WriteHeadMsg still gets the connecting text.

While I'm in the file, the send helpers (the one that ends by calling SendEty2Uid with the entity's baseEty.uid and true, and SendEtyFunc) store the result in a temporary ret only to return it. I'll return the SendEty2Uid result directly. That is purely cosmetic and changes no behaviour.